The registry class is harder to read than it should be. Several one-off local variables exist only to be returned or passed on at once. The range variable in the stored-value check has a name, `selectAbl`, whose meaning is unclear. Other files are getting similar readability renames. I want this class cleaned up the same way, with no change in behaviour, so it is easier to maintain.

In the getter that fills `nativeMissionsAvailable`, each loop pass loads the car's TextAssets into `tmp`, copies the length into `missionNu`, and then stores it. `SaveMission` builds `dataS` from `gEncrypt.MsvgEncode(time, rank)` only to call `ToDB()` on it in the next statement. Neither temporary is used again, so I can write each as a single expression. The order of calls and the values stay exactly the same. The range in the comparison method holds a lower and upper bound around `intSupport`. The name `selectAbl` says nothing about that, so I'll call it `tolerated`, which matches the existing "Toleranz" comment. The bounds, `Mathf.CeilToInt(intSupport/16f)` and the inclusive `InsideIncl` check all stay as they are.

I'm keeping this to local renames and inlining only. Public members such as `SaveMission` and the mission-count accessor keep their signatures, so callers are unaffected. The parallel renames elsewhere, such as `tb6`/`fb6` to `toBase64`/`fromBase64`, leave `ToDB` with the same name, so the call here still resolves. A test only needs to confirm the same behaviour as before. Mission counts per car should be unchanged. A mission saved and then read back should return the same stored string, and values at the exact range bounds should still count as inside.